The forms still compile against the old Firebird ADO.NET provider namespace, FirebirdSql.Data.Firebird. The project is moving to the current Firebird client, which exposes the same classes under FirebirdSql.Data.FirebirdClient. Until every form is switched, the build depends on two provider generations and these forms cannot share a connection with code that already uses the new client. The folder ("Mappe") edit form in the Mein Mibelio area needs to work entirely on the new client. Its appointments, RSS, notes and files lists, and its save, must behave exactly as before.

This form refers to the Firebird provider by fully qualified type names throughout. They appear in InitializeComponent, where the three data adapters daTermine, daRss and daNotizen and their commands are created. They appear in the designer parameter declarations on comTermine, comRss and comNotizen, and in the public Con property and setCon. They also appear in the hand-written methods setID, Save and RefreshDateien, which build their own FbCommand and FbDataReader instances. All of these point at FirebirdSql.Data.Firebird. The file also has a using directive for that namespace, so the qualified names were never needed, but they are spelled out everywhere.

The cause is just the namespace. The new provider keeps the class names FbConnection, FbCommand, FbDataAdapter, FbDataReader, FbParameter and FbDbType, but places them under FirebirdSql.Data.FirebirdClient. Once the old assembly is dropped, every one of these references fails to resolve. The connection type matters most. setCon receives an FbConnection from the caller, so whatever creates it has to use the same namespace. Mixing the two would be a type mismatch, not something that converts quietly.

I could replace the fully qualified names with bare type names and rely on the using directive. That would make the file shorter. However, the Designer regenerates InitializeComponent with qualified names, and other forms in the project, for example the fertilizer edit form and the stock form, are being converted the same way by keeping the full name and swapping only the namespace. I will follow that pattern, including the using line, so the conversion is one textual replacement that is easy to check.

Behaviour should not change, but a few spots need care. Parameter names are inconsistent: comTermine and comNotizen declare "@MAPPEID" while comRss declares "@MappeID". The SQL text uses @MappeID in all three, so I will leave the names as they are rather than tidy them. Tidying could alter how parameters are matched if the new client compares names differently.

Save calls com.Prepare() before adding @ID, @BEZEICHNUNG and @BEMERKUNG. The new client may be stricter about preparing a statement before its parameters exist, so that ordering needs a look after the switch. The same goes for passing txtBemerkung.EditValue, possibly null, directly as a VarChar value. The FbDbType members used here, Integer and VarChar, should exist under the new namespace unchanged.

Beyond this file, every other place that names the old namespace has to move at the same time. That includes the callers that construct the connection handed to setCon and the project reference to the provider assembly itself. Otherwise the build will break or the connection types will not match. A search for the old namespace string across the project should come back empty.

For testing, I want to open an existing folder through setID and confirm that the name and remarks load. The appointments, RSS and notes grids should fill through their adapters, and the file pages should appear through RefreshDateien. I will then save both a new folder and an existing one, including one whose remarks were never touched, so a null goes through. Finally I will reload the saved folder and check that the stored values come back.